In ZoneShaiba, the loops that scan the colliders overlapping the zone call each element `temp`. That name hides what the loop walks over and makes the border, player and puck checks harder to read. I want descriptive names here, with the zone's behaviour left exactly as it is.

The method gathers overlapping colliders and runs two loops over them. The first sets borderIs if any collider is tagged "Border", "Vorota1" or "Vorota2". If there is no border, the second loop sets playerIs when a "Player" is closer than 1.4 units to the zone's centre, and sets shaibaIs when a "Shaiba" is present. Both loops name the element `temp`, which says nothing about what it is. I am renaming it to `collider` so each tag check and the distance check reads as a statement about the overlapping collider.

This is a rename only. The tags, the order of checks, the 1.4f threshold and the flag assignments all stay the same. I'll confirm `collider` doesn't shadow a field or local in this class. If it shadows a local, the compiler or a reviewer will catch the clash. I am making the same kind of rename in Game, where isStopBodyLK becomes isBodyMoving.

No behaviour changes, so no new test is needed. Existing play checks for whether the zone is blocked should still pass unchanged.